The Download link on the fees page does nothing when clicked. Staff need it to give them every recorded monthly fee payment as a spreadsheet-friendly CSV file. Each row should carry the student's name, the date paid (day/month/year), the month, the year, the monthly fees and the special contribution, ordered by payment date. That lets staff keep records and reconcile payments outside the site.

Right now linkDownload_Click is an empty handler, so the postback just re-renders the page. I plan to build the CSV in memory with a StringBuilder. The header row is Student Name, Date Paid, Month, Year, Monthly Fees, Special Contribution. The rows come from student_monthly_fees joined to student_details on student_id, so I get the name rather than an id. I order by fees_paid_date and then by id, which keeps payments on the same day in a stable order. Formatting uses CultureInfo.InvariantCulture and an explicit dd/MM/yyyy date. That keeps decimals with a dot and dates matching what users type, whatever the server culture is.

The name column is the only free text that could hold commas or quotes. I quote it always and double any embedded quotes. I then clear the response, set text/csv with an attachment Content-Disposition, write the text, and end the response so no page markup follows. A test should save two payments out of date order and check the content type, the exact header, the row formats with a blank contribution as 0.00, and that the earlier-dated row comes first.